A trusted wired network configured with a malformed or unparsable MAC address currently breaks things: building the list of enabled trusted addresses and looking up the current wired network's name both fail. Such entries should simply be ignored so that valid entries keep working.

Two places call convertMacAddressToBytes on each configured MacAddress. When rebuilding the enabled address list, the result goes straight into enabledAddresses. When resolving the status name, it is passed directly to BitConverter.ToString. Since I'm now guarding against a null return, I take it that convertMacAddressToBytes returns null for input it can't parse, though I still need to confirm that in its body. A null passed to BitConverter.ToString throws. A null in enabledAddresses would probably fail later, wherever the list is compared against adapter addresses. One bad setting should not take down matching for every other network.

I'm keeping the converter's behaviour as it is and guarding at both call sites. Changing it to throw would mean adding exception handling in each place instead. A disabled entry is already skipped, and a null entry will now be skipped in the same way. In the name lookup, a null simply doesn't match, so FirstOrDefault moves on to the next entry. Tests should cover a mix of one invalid and one valid MAC. The valid address should still be added, the name lookup should still find the valid network, and no exception should be thrown.